Two problems in the grid scripting feature. Cancelling the template parameter dialog still starts the script run, just without parameter replacement, so the user cannot back out. Clicking the header of a handled column in the output files grid fails, because there is no row to look up. Cancel should start no run, and header clicks should do nothing.

When a template has InvokeParametersReplacement set and parameters are found, the code shows the dialog. It copies foundParameters only on DialogResult.OK and otherwise leaves the empty array. An empty array is also the "no parameters" case, so a cancelled dialog can't be told apart and the run goes ahead with unreplaced placeholders. I'll throw OperationCanceledException in the non-OK branch. That aborts the setup at the point where the decision is made, and I don't need a sentinel value or a flag threaded back out. The comment has to change so it no longer says cancel leaves the array empty. I still need to check that whatever calls this code catches OperationCanceledException quietly rather than showing it as an error. A test should show that cancel starts no run, that OK applies the parameters, and that a template with no parameters still runs.

In OnFileCellContentClick, itemResolver indexes Rows[args.RowIndex]. A header click gives a negative RowIndex, so a click on the link column's header (and probably the other handled column's) would index Rows[-1] and throw. Returning early when RowIndex is below zero covers every handled column at once. Guarding each call to the resolver would be more scattered. A test should check that a header click is a no-op and a data row click still resolves its OutputFile.